When copying an item whose source is purely local, with no base element given, the copy routines never check whether the destination folder or item was resolved. A missing or invalid destination element then reaches later code as null and fails with an exception. Instead the user should get the usual "Fehler beim Kopieren" error message, and the copy should be aborted cleanly with a false result.

In the first routine, the null check on version and destfolder sits inside the branch taken only when a base element is present. For a purely local source, destfolder can still be null, and the later use of destfolder.Name throws. The existing comment even says so. I'll add an else branch for that case that reports the same error, with code 47, and returns false. That keeps the existing check untouched. Moving the check out of the branch would also need changes for version, which only matters when there is a base element.

In the second routine, destItem comes from m_destination.Connection.GetItem(args["destelement"]) and goes straight into Helper.EnsureHasData. Its null check is only reached when "baseelement" exists, so a null destItem can reach GenButtonInfos unchecked. There I'll check it right after resolving it, report error 84, and return false, before any source lookup happens. I'm probably leaving the later baseelement-path check in place. Tests should cover local-source copies with an unresolvable destination in both routines and confirm each returns false with the error, while valid copies behave as before.